If creating the in-game UI manager fails, for example because the awaited manager creation throws, the "creating" guard flag stays set forever. From then on, every later attempt to get or switch the in-game UI acts as if creation is still running, so the UI can never be created again for the rest of the session. The flag must be cleared however creation ends, so that a failed attempt can be retried.

Both creation paths in IngameUIManager, the first-time creation and the switch to a new UIType, set isCreating to true. They then await ManagerManager.CreateManager<IngameUIManager>, with the "mobile" variant for touch or no argument otherwise, rename the result, and reset isCreating to false. That reset runs only after the await completes normally. If CreateManager throws, or the rename throws on a null result, the exception skips the reset and isCreating stays true. Code that checks this flag to avoid creating twice probably waits or bails out forever, so one failure wedges the UI.

The fix is to wrap the branch that creates and renames in try/finally and clear isCreating in the finally block, in both places. A catch that swallows the error would hide the failure and leave uiManager null. The code right after the creation would then go on to use it, assigning instance and calling uiManager.Initialize(). Letting the exception propagate keeps those lines from running on a null manager, and the caller still sees the error. Behaviour on the success path does not change: the flag is cleared at the same point, before instance is assigned.

The edge case worth noting is that instance is only assigned after creation succeeds. A failure therefore leaves the previous state as it was, apart from the flag. A test should make manager creation throw and assert that isCreating is false afterwards. It should also check that a second request then attempts creation again, for both the initial path and the UI-type switch path.